The generated wrapper classes for the PDF annotation types (PolyAnnotation, PolygonAnnotation, PolylineAnnotation, the PolyIntent enum and others) still signal success and failure across the interop boundary with the eTrue/eFalse values of an eoutcome enum, which they reach by importing Aspose.WrpGen.Impl. The generic marshaling layer is meant to be the single place that defines the boolean codes native callers receive. Every wrapper entry point (conversion, type checks, casting and type lookup) should report its result with the marshaler's own boolean values and stop depending on the Impl namespace. Callers should see no change in behaviour.

Right now each static entry point in the PolyAnnotation wrapper returns an int. It gets that int by casting eoutcome.eTrue or eoutcome.eFalse, and that enum comes from the Aspose.WrpGen.Impl namespace. The value conversion method returns true when the value is null or is an Ae::PolyAnnotation, and false otherwise. The checked conversion from an instance handle, the bare type check, the cast and the type-object getter all follow the same pattern. In the cast and type getter, a PyInterruptContextException or any other exception gives eFalse, and the general exception is first passed to ExchangeHost.ReportException.

I need the wrappers to use the boolean codes that belong to the marshaler, GenericMarshaler.CBoolVal.CBoolTrue and CBoolFalse. GenericMarshaler is already the type they call for FromObjInstance, ToObjInstance and ToNotNullInstance. After this, the only thing pulling in Aspose.WrpGen.Impl in this file is eoutcome, so I can drop that using directive. I could keep eoutcome and only alias it, but that would leave the wrappers tied to the Impl namespace, which is the coupling I want to remove. Going through GenericMarshaler puts the return codes in the same place as the rest of the marshaling.

The replacement must be one-for-one: every eTrue becomes CBoolTrue and every eFalse becomes CBoolFalse. The control flow must not change, including the null case that returns true and the exception paths that return false. Whether this is purely a rename depends on the numeric values of CBoolVal matching the old eoutcome values. That still needs a look in GenericMarshaler before I rely on it, because the native side compares the raw int. The bodies of the first two catch blocks are outside the parts I am changing. I should check that they don't also use eoutcome; if they do, the file won't compile once the using is gone.

The same edit applies to the sibling wrappers, including PolygonAnnotation, PolylineAnnotation and the PolyIntent enum wrapper. For PolyIntent, both branches of the enum conversion and the type check switch over. Any generated file that still references eoutcome needs either the new values or its Impl import kept. The generator template should probably change too, so that regenerated files don't bring the old enum back.

For testing, I want to confirm the exact int each entry point returns. The conversion method should give the true code for null and for a PolyAnnotation, and the false code for an unrelated object. The type check should return false for a non-annotation instance. A cast that throws should return the false code and report the exception through ExchangeHost. The type getter should return the true code and fill its output. A build of the whole wrapper project with no Impl reference shows that nothing still depends on eoutcome.